The class-attribute member of `CipAttributeType` is being renamed from `Class` to `ClassAttribute`, and the ParameterMapping code's `CIP_ATT_CLASS` comparisons move to `ClassAttribute` as well. The bus-mapping code still compares against the old name, so it no longer builds. It needs to use the new name and keep picking class attributes correctly.

In the bus-mapping class, `CreateCipAttribute` decides which attribute list to search by checking whether `attributeType == CipAttributeType.Class`. If it is, it uses `cipObject.ClassAttributes`; otherwise it uses `InstanceAttributes`. It then takes the first entry whose `Id` matches. Once the enum member is renamed, that comparison points at a name that no longer exists, and the file stops compiling. The fix is to compare against `CipAttributeType.ClassAttribute` and leave the branch logic alone. I'm not adding a fallback or an alias for the old name, because the other call sites (the Transactions helper and the ParameterMapping getters) are moving to the new name too, and one consistent spelling is clearer.

I still need to search the project for any remaining uses of `CipAttributeType.Class` or `CIP_ATT_CLASS`. I also need to check whether any underlying enum values changed, since serialized values would depend on them.

A test should check two things. A class-attribute request returns the matching entry from `ClassAttributes`. Any other type falls through to `InstanceAttributes`.